The server connection test misreports two cases. A server that accepts the connection but never answers within the 15-second limit should be reported as a timeout. A reply without a `<ServiceStatus><Status>` element should be reported as an error with no status, not as a status cut from the wrong place in the text.

The status check cancels a token after 15 seconds, and only an AggregateException from that cancellation reaches HandleTimeoutException. Flurl.Http wraps the cancellation in its own FlurlHttpException. That exception is not an AggregateException, so a silent server probably ends up in a general error handler, not in the timeout one. I want to catch FlurlHttpException only when timeoutTokenSource.IsCancellationRequested is set. Other Flurl failures, such as a refused connection, then still reach the existing handlers. Catching every FlurlHttpException as a timeout would be wrong.

In the parser, IndexOf returns -1 when the start token is missing. The start index then becomes the token length minus one, and Substring returns a fragment that is not the status. I will throw a FormatException when startIndex is below the token length. I still need to check that the caller turns this into an Error result with an empty status.

Tests should pin down four cases against a loopback server:
- an exact `<ServiceStatus><Status>Running</Status>` reply gives Success with the status "Running";
- a reply with whitespace between the tags gives Error with an empty status;
- a listener that never replies gives Timeout;
- a closed port gives Error.